The ImageBuffer, ImageBuffers, InputChannels, MediaStreamContainers and MediaStreamSink wrappers in the ICImagingControl3 interop code cannot be used. The classes name interfaces that are declared nowhere, and their extern members carry no marker saying they are COM calls. The code does not build, and any attempt to load those classes would fail. Callers need to be able to create these objects, walk them with foreach, and call FindIndex and the image-buffer methods, just as they already can with the working collections. The other wrappers in the project work; these lag behind.

Right now InputChannelsClass, MediaStreamContainersClass and the image buffer and sink classes are declared as ComImport classes. Their headers list interfaces such as IInputChannels and InputChannels, IMediaStreamContainers and MediaStreamContainers, and the IBaseSink that MediaStreamSinkClass implements explicitly. This file declares none of them, and I expect that to be what stops the build. I should still check that no other file declares them before I add my own. There is a second problem. Every member is a bare `extern`, and all but the explicit IBaseSink.Attach are `public virtual extern` with a DispId. A ComImport class has no method bodies, so each extern member has to be marked MethodImplOptions.InternalCall for the runtime to route the call through COM. Without that marker the compiler warns about an extern with no implementation, and loading the type fails. The other wrapper file already marks its members this way, for example Update, so these classes simply miss the attribute.

The fix follows the pattern the project already uses. I am not switching to late binding and I am not dropping the classes. The VideoFormats and VideoNorms wrappers, and the OverlayBitmap and VCD property types being filled in alongside, each pair a class with two interfaces. One is the I-prefixed dispatch interface. The other is a coclass interface with the same GUID, an empty body, the I-interface as its base, and a CoClassAttribute pointing back at the class. I'll give ImageBuffers, ImageBuffer, InputChannels, MediaStreamContainers and MediaStreamSink that coclass shape, using the GUIDs ending DFC, DFA, E0C, E1E and E18. I'll also add the InternalCall attribute to every extern member of these classes, including the explicit IBaseSink.Attach.

The I-interfaces get TypeLibTypeAttribute(4160) and the same DispIds as the class members. Member order matters for a ComImport interface because the vtable is built from declaration order. So I'll list the members in the same sequence the class uses. For IImageBuffer that means SaveImage, GetImageData, ReleaseImageData, GetDib, Lock, Unlock, ForceUnlock, SaveAsJpeg and then SaveAsBitmap.

The collection interfaces derive from System.Collections.IEnumerable. They redeclare GetEnumerator with `new`, DispId -4 and the EnumeratorToEnumVariantMarshaler, so foreach over an IEnumVARIANT works through the interface as well as through the class. IInputChannels and IMediaStreamContainers also carry FindIndex at DispId 2, with a BStr parameter. IMediaStreamSink and IBaseSink each declare only a hidden Attach at DispId 2 that takes an IntPtr. That matches the public Attach and the explicit IBaseSink.Attach already on MediaStreamSinkClass.

Some edge cases need care. ReleaseImageData takes its object by ref and marshals it as UnmanagedType.Struct, and GetImageData returns one the same way. The interface has to keep both exactly, or the VARIANT will not round-trip. SaveAsJpeg keeps the parameter name "qualitiy" as the class spells it. SaveAsBitmap takes ICImagingControlColorformats, which has to exist as an enum. It is being added in the other wrapper file with COLORFORMAT_Y8 = 0, COLORFORMAT_RGB24 = 1 and COLORFORMAT_RGB32 = 2. Until it lands, IImageBuffer will not compile either.

A small console program and an xunit test should cover this. The test needs to pin down several things. Enumerating VideoFormatsClass gives the names in order: "Y800 (320x240)", "RGB24 (320x240)", "RGB32 (320x240)". FindIndex returns the position of a known name and -1 for an unknown one. VideoNormsClass finds "PAL_B" at 1. InputChannelsClass finds "S-Video" at 1. MediaStreamContainersClass enumerates as "AVI", "MPEG", "OGG". The last two only run once the classes in this file load. Passing these classes where IEnumerable is expected, and binding FindIndex as a Func<string, int>, also checks that the new interface declarations compile against them.